When a method is registered more than once with the same flag value, each later registration silently overwrites the earlier one. GetContractDetail, for example, is registered with Customers, Contracts, Equipment and MeterReadings rights, all under flag 1, but a lookup only ever returns the MeterReadings entry. The same loss affects several other contract and customer methods. Permission checks for these methods therefore ignore most of the rights they are meant to require. Lookups for a flag should return every permission registered for that method and flag, in registration order.

Right now AddMappedPermission builds a key from the enum member name, an underscore and the suffix, then assigns through the dictionary indexer. A second registration with the same name and suffix simply replaces the first, with no error. The comments in the population block say so openly: of the four GetContractDetail calls only the MeterReadings one survives, and the same applies to GetContractDetailExt, GetContractLeaseDetail, GetCustomerEquipExt, GetContractList and the customer-contact methods. On the lookup side, LookupFor walks the set bits of lookupFlags and adds one entry per matching key, and AllPermissionsFor walks upward from a flag while the key exists, also adding one entry each step. So the data model holds exactly one permission per name and flag.

I could change the value type to a list of permissions. But that ripples into every reader of the map and into the documented promise that callers get the shared stored instance. A smaller change keeps the map as it is and gives each repeat its own slot: the first registration keeps the plain key, and later ones go under the key followed by "_2", "_3" and so on, taking the first free number. A small helper, AddEntriesFor, then adds the base entry plus any numbered slots that follow it. Both LookupFor and AllPermissionsFor call this helper where they now add a single entry. Their existing ContainsKey checks on the base key stay the same, so their control flow doesn't change. Extra slots never look like a different flag, because a flag key ends in the flag number, while a slot ends in the flag number followed by "_n".

One thing to check across the project is whether any enum member name itself contains an underscore followed by digits. A name like that could build a key matching some other method's extra slot. I probably don't have such names, but I'll scan Consts.ESN_MethodName. The numbering also depends on the slots being contiguous. That holds because AddMappedPermission always takes the first free number and nothing removes entries.

Population now reads the map while it writes it, because of the ContainsKey probing. If two threads ever ran PopulateMappedPermissions at once, every registration could be counted twice and end up in a "_2" slot. Before, a double run just overwrote entries. So I'm putting a lock around the null check in PopulateMappedPermissions using a dedicated static lock object. A second caller then waits and finds the field already set. The existing comment notes that the field is assigned before the entries are added. Whether any reader touches the map without going through the populate call first still needs a look.

The doc summary for LookupFor currently promises one permission per set bit. That becomes wrong, so it should speak of the permissions for each set bit. The comments in the population block and above the key assignment describe replacement, and they need rewriting to describe the kept, numbered entries. Nothing else in the code should need to change.

A test should ask for GetContractDetail with flag 1 and expect four entries: Customers, Contracts, Equipment, MeterReadings, in that order. They should be the same instances stored in the map. A method registered once should still return exactly one entry. For AllPermissionsFor on a method with a repeated flag, the result should keep the repeats grouped with their flag, in ascending flag order. Calling population twice should not change the count.